The mail-sending code is hard to read because of confusing local names. In SendMail, the parameter has the same name as its type, ContexteMetier, so every call through it looks like a static call. The loop over recipients uses an unclear name, "mtu". Further down, the loop over linked resources calls each item "to", as if it were a recipient, and the file path built for it is called "all". I want these renamed to names that say what they hold. Behaviour must stay exactly the same. Anyone maintaining the retry and linked-resource logic should be able to follow it without second-guessing.

SendMail takes a parameter named ContexteMetier whose type is also ContexteMetier. The method calls it for logging: DoAndLog around the send, DoStep before SendAsync, and Warning when a send attempt fails and tentatives is still above zero. It also calls ProgressTraitment.CancelCheck inside the polling loop. C# resolves each of these to the parameter, but on reading they look like static calls on the type. I also have to remember that the parameter hides the type name within this method. Elsewhere in the file the same kind of context is already called ctx, for example ctx.Daemon.Config.ZonePath in the linked-resource code. So I am renaming the parameter to ctx, which matches the file's own habit rather than inventing a new name.

The recipient loop joins msg.To addresses with "; " for the log line and calls each entry "mtu". The meaning of that name is unclear. Since it iterates over msg.To, "to" reads naturally, and the loop body only uses its Address.

The linked-resource block has the opposite problem. It iterates msg.LinkedResources but names each item "to", which mixes it up with recipients, and "to" is the exact name I want in the recipient loop. The path variable "all" describes nothing. I am renaming the item to linkedResource and the path to resourcePath. The logic stays as it is. The path is built from ZonePath with trailing separators trimmed, then "xfers", then DataFilename, and falls back to ZonePath plus DataFilename when that file does not exist. The stream is opened and queued in resources so it can be disposed later. Each LinkedResource gets the item's ContentType, and its ContentId is set to the item's Name.

I weighed going further. I could pull the duplicated ZonePath trimming into a helper, or use Path.Combine for the resource path. Either would be a behaviour-adjacent change: Path.Combine treats rooted or separator-prefixed second arguments differently from plain concatenation. That could change which file gets opened when DataFilename has an odd form. So I am keeping the task to renames only and leaving those ideas for separate work.

Renaming the parameter is also the kind of edit where a missed occurrence would still compile. An unrenamed ContexteMetier.Logs would then bind to the type and try a static member. That is most likely a compile error, but I will search the method body to be sure no reference survives. I also need to check that nothing calls SendMail with a named argument "ContexteMetier:", since that would break. I expect the callers to pass it by position, but I should search for them. The new ctx in SendMail does not collide with any other local in that method. The linkedResource and resourcePath names are fresh within their block. The "to" in the recipient loop is scoped to that foreach, so it does not clash with the other method.

No new test is needed for behaviour, because nothing observable changes. A build plus the existing send paths is what matters. Useful checks would be a message with several recipients, to confirm the log text still joins addresses with "; ". Another is an HTML message whose linked resource exists only in the zone root and not in xfers, to confirm the fallback lookup and ContentId assignment still work.